In the Pinboard view, `AddPoint` works out the same "is this point far enough from the last one" test for the item hit tester and the group hit tester twice. It does so once to decide on the visual point and again in each if-statement. This duplication is hard to read and easy to let drift. I want each distance check done once and reused, with the behaviour unchanged.

At present `AddPoint` builds `addVisualPoint` by OR-ing two tests. The first is whether `_itemHitTester.Points` is empty or the new point lies more than `MINIMAL_DISTANCE` from its last point. The second is the same test against `_groupHitTester.Points`. The two if-blocks then repeat each of those tests word for word before calling `AddPoint(point, true, false)` on the matching hit tester. Finally the visual point is added, through `uxContentTransform`, when `addVisualPoint` is true. The logic is correct, but the same expressions are written out twice, so a change to one copy could easily miss the other.

I'll split the combined flag into `addItemPoint` and `addGroupPoint`, each worked out once at the top before either hit tester changes. That matters: if the check ran again after `_itemHitTester.AddPoint`, the item list would already hold the new point and the result would differ. The original code also read both lists before any change, so evaluating first keeps its meaning. The visual branch then uses `addItemPoint || addGroupPoint`, which is exactly the old `addVisualPoint`. Nothing else needs to change. A test should check that a point within `MINIMAL_DISTANCE` of both testers' last points adds nothing and draws no visual point. A point that is far from only one tester's last point should reach only that tester and still add the visual point.